In the Mediebank API HTTP client, the methods that call the media endpoints (GetMedia, DownloadImage, GetMetadata) hold the object returned by GetApiClient in a local called apiClient, even though its type is MediaApi, a client for the media endpoints specifically. The name suggests a general API client and makes these methods slightly harder to read next to the MediaV1… calls they make. Please give that local a name that reflects what it is. Behaviour must not change: the same endpoints get called with the same arguments in the same order.

Right now GetMedia, DownloadImage and GetMetadata each start by calling GetApiClient and putting the result into a local typed MediaApi but named apiClient. Each method then calls one generated method on it: MediaV1ArchiveGetWithHttpInfo, MediaV1ArchiveDownloadIdGetWithHttpInfo, or MediaV1ArchiveIdGetWithHttpInfo. The mismatch is only in naming. The type says this is a media-endpoint client, but the variable name reads like a generic transport. If other endpoint groups are ever used from this class, "apiClient" would be ambiguous.

I'm renaming the local to mediaApi in all three methods, because it matches the type exactly. I considered renaming GetApiClient itself as well, since it is the same kind of mismatch. I'm leaving it alone here. It may be referenced elsewhere or have a counterpart that builds configuration, and I'd want to check its callers before touching it. Keeping this to method-local variables means nothing outside these three bodies can be affected. I'm also keeping the existing comments as they are. The one in GetMedia warns that the tuple from GetMediaParameters has to match the generated method's positional parameter order, because neighbouring arguments share types and a swap would still compile. That warning matters most in a change like this, so I'll re-read the call and confirm the argument list is character-for-character the same, with only the receiver name different. GetMetadata also deliberately passes archive before id even though its own signature takes id first. I must preserve that order.

No other file needs to change, since the locals aren't visible outside their methods. I don't expect new tests. Any existing tests that check each method forwards its arguments, especially the archive/id order in GetMetadata and DownloadImage, should still pass without edits. A clean build plus those tests is enough to confirm behaviour is unchanged.